Activating the freshly built roots currently switches off the panel of every UI screen not listed as shown at start. That includes a screen whose set-up left it showing, so the game finds its panel off and its toggles missing. A screen a set-up leaves showing should keep its panel on until the game first hides it. Separately, prefab templates (such as car prefabs) need to be filled the same way as other roots, but left inactive instead of being activated.

Today ActivateAll takes the pending roots and fills each component. Then, for every UIScreen under those roots, it turns off MainBackgroundButton's game object unless the screen's type is in ShownAtStart, and finally activates the roots. The only exemption is per type. Some screens, though, are set up by a registration that leaves them open, probably the race pickers that call SavedOpen. Their Awake probably collects only active toggles, so hiding the panel breaks them. I'll also skip screens whose IsShowing is already true. That keeps the per-instance state a set-up chose, and ShownAtStart stays for types that must always start visible.

The new race car prefabs need the fill without the activation. So I'll split the work: a FillAll that drains Pending, fills the components and returns the roots still inactive, and an ActivateAll that calls it, applies the panel rule and activates. Tests should check two things. A screen saved open keeps its panel and working toggles after activation. Other screens still start hidden.